The effect-spawning method on the particle pool has a boolean parameter named ignorePlay, but the effect plays only when it is true, which is the opposite of what the name says. Callers misread it. Rename it so the name matches the behaviour, without changing what it does.

Right now CreateFx takes a final optional boolean, ignorePlay, which defaults to false. After positioning the pooled instance with SetPositionAndRotation, it calls ParticleHelper.PlayFx only when ignorePlay is true. The code comment even admits that it "plays only when ignorePlay is true, despite the name", and the Chinese doc comment says the same. So the logic is fine and the name is the bug. Anyone reading a call site like CreateFx(prefab, pos, rot, true) would guess the effect stays silent.

I am renaming the parameter to play and keeping the condition, the default of false, and the signature's position as they are, so positional callers behave exactly as before. Flipping the logic to match the old name would silently break every existing caller, which is why I rename instead. The apologetic comment goes, and the doc comment changes to say the effect plays when play is true. Any call sites that pass the argument by name (ignorePlay: true) would stop compiling, so I still need to search the project for them. A simple test should check that passing true plays the effect and that leaving the argument out does not.